The MoveForwardPos walk-path counter advances when the role is nowhere near the target point. The check compares how far each point lies from the world origin, not how far apart they are. It should advance only when the role is actually close to the target.

In the MoveForwardPos branch, `_distance` is built from `info._xPos`, `_yPos` and `_zPos`. The code then checks that its magnitude is below `input.role.GetPos().magnitude + 1f`, and a nested check requires it to be above that magnitude minus 1f. Together the two checks pass whenever both points lie about the same distance from the origin. A role on the far side of the world, at a similar radius, counts as having reached the point, so `ATT_WALKPATH` increments wrongly.

I'll change the outer test to take the magnitude of `_distance - input.role.GetPos()` and require it to be under 1f. That measures the real gap and matches the "within 1 unit" intent. I'll also rewrite the comment so it describes the gap check. The nested origin-length check stays as it is, so a role within 1 unit also has to pass it before the counter moves. That interaction needs a look. A test should place the role at the same radius as the target but on the opposite side and expect no increment. A second case should put the role 0.5 units from the target and expect one increment.